The core-creation and depot tutorials report their progress through constants from other enums, not the TutorialManager's own tutorial codes. The core tutorial also has no category of its own in DateType. Both screens should take their step codes and category bits from one place, so the saved flags and the reported steps stay consistent.

Today TutorialActInfo holds only ACTION_CD_COMPLETE_TUTORIAL_ALL_MU. DateType has DEPOT at bit 13 and no entry for the core tutorial. The core menus check the tutorial with eTutorial.Core, and DepotCoreCreateMenu also saves it with eTutorial.Core and reports eTutorialActionStep.CoreBaseSelect. DepotMenu reports TUTORIAL_ACTION_STEP_EP.TUTORIAL_ACTION_DEPOT. Those are separate enums, and nothing ties their values to the bit layout in DateType. That makes it easy for the flag that gets saved and the step that gets sent to drift apart.

I'll add ACTION_CD_CORE = 9 and ACTION_CD_DEPOT = 13 to TutorialActInfo. Then I'll add DateType.CORE, defined as a bit shift by ACTION_CD_CORE, so the bit follows from the action code. I'll leave DEPOT as the literal 1u << 13, which matches ACTION_CD_DEPOT. The callers in DepotCoreCreateMenu, DepotCoreCreateSelectBaseMenu and DepotMenu switch to these names. The core step call also passes false, the same as the depot call. Other users of eTutorial.Core and the old step enums probably exist and still need a look. A test should check that CORE equals 1u << 9 and does not collide with existing bits, and that the core menu sends step 9.